The generated ConfigurationItemStatus provider has three bugs. An insert with no columns builds "DEFAULT VALUES" with no space before it, so the SQL is malformed. After the retry path re-issues Insert, the original call keeps going and processes results a second time. The count method glues the pending-deletion filter onto the caller's CustomWhereCondition with no AND, and it leaves the caller's query object changed. Inserts and counts should be correct, and the caller's query should come back as it was passed in.

In the insert method, the else branch appends "DEFAULT VALUES" straight onto _insertStatement. Whatever text comes before it is joined to it with no space, so I add a leading space. Further down, one branch clears the parameters and calls Insert(configurationItemStatus, false) again, but nothing returns after that call. Once the nested insert finishes, control falls through and the rest of the method runs again on the outer call, probably repeating the identifier handling. A plain return after the recursive call ends the outer call there.

The count method is the bigger problem. When includePendingDeletion is false and an entityQuery is given, it does += on CustomWhereCondition with " Table.PendingDeletion != 1 ". An existing condition plus that text gives invalid SQL because no AND joins them. The caller's query also keeps the filter, so a second count adds it again. I save the original condition first. If it is empty, I set the pending condition alone; otherwise I wrap the original in parentheses so an OR inside it cannot escape, then AND the new filter on. Once GetResolvedWhereClause has been appended, I put the original back. Building a local clause instead of touching the query would be cleaner, but GetResolvedWhereClause reads CustomWhereCondition, so the save-and-restore is the smallest fix. If the query call throws before the restore, the mutation leaks; I should check whether that is likely. Tests should cover counting twice with the same query, a condition that contains OR, an empty condition, and an insert with no columns.